In the processing view, "last page" goes wrong when the number of logged samples is an exact multiple of the plots per page. With 12 samples at 4 per page, it should show samples 8 to 11 as a full page, but today it does not. Paging back and forth also keeps building up old plot controls. Both grids should page cleanly through any log size.

Today GetPlotsOnLastPage returns Log.Count modulo GetPlotsPerPage, so an evenly filled log gives zero. tsbLastPage_Click subtracts that from Count, and the resulting offset equals Count, one past the last sample. The comment there says UpdateGUI then clamps it to Count - 1, which leaves a page holding only the final sample instead of a full last page. The cleanest fix is to make GetPlotsOnLastPage answer the question its name asks: a full page whenever the remainder is zero. I prefer that to special-casing the click handler, because the sibling view has the same helper with the same zero result. Its PlotsOnLastPage value feeds the enabled checks for tsbNextPage and tsbLastPage, so I correct its helper as well. Then 12 samples at 4 per page gives offset 8, and 10 samples still gives 8.

One edge needs a look: with an empty log the new value is a full page, so the computed offset goes negative. I still need to check how UpdateGUI handles that. Separately, both grids call tableLayoutPanel1.Controls.Clear() without disposing the plot controls. Clear only detaches them, so each refresh probably leaks handles. I dispose the controls from the end backwards before clearing, since disposing detaches each one from the collection. Tests should pin the last-page offset for 10 and 12 samples at 4 per page. They should also check that repeated page changes leave only the current page's controls alive.